The UI tests for equipping gear, tooltips, skillbar drags, unit frames, macros and vendor selling do not use the mouse the way a player does. Each file builds its own pointer events and calls the game's handlers directly, using a made-up screen position. So a slot that is covered or cannot be reached still reacts. The tooltip placement check also runs against an invented mouse point. The tests should hover, right-click and drag through the frontend script by object path, the same way they already click and press keys, so that they check what a player can actually reach.

Right now this test file has a static Pointer class. It makes a PointerEventData on EventSystem.current and sends OnPointerEnter, OnPointerExit, OnPointerClick and the OnBeginDrag/OnDrop/OnEndDrag chain straight to GameObjects. It finds those objects through UIInventory.singleton.content and UIEquipment's content children. The hover passes a hard-coded point of 1900, 540 to stand for "near the right edge of 1920 x 1080". Nothing goes through a raycast. A slot hidden behind another panel, or one that is not on screen at all, gets the event anyway. The other test files have their own copies of the same idea: a Slot/Drag pair in the skillbar test, Hover/Frame/RightClick in the unit frame test, and inline ExecuteEvents calls in the macro and vendor tests.

The real problem is that these tests prove the handlers work, not that a player can use them. The copies have also drifted apart. Some call ExecuteHierarchy and some call Execute. Some step a frame afterwards and some do not. I could lift Pointer into a shared helper and call it done, since the code seems to invite that. But the helper would still skip hit-testing and still lie about where the pointer is. Tooltip placement depends on that position, so it is the one place where a fake position matters most. The better path is to send these actions through the frontend's Do script, the way "click" and "key" already work. Then I can address a target by its hierarchy path, for example InventorySlot(Clone)/ plus the slot index, or EquipmentSlot(Clone)/ plus ShieldSlot. The frontend has to support hover, rightclick and drag for this. I still need to confirm those commands exist and resolve paths the same way click does.

For the tooltip test, I hover the axe's slot by path and wait 0.3. After that I can check the text through frontend.Show() and stop digging through Text components for the content. From these assertions it looks like Show joins the tooltip's lines with " / ", so the falchion-then-shield check becomes "not held together.</color> / <b>D1 Shield</b>". That rendering needs a look before I rely on it. I still need the RectTransforms for the layout checks: the worn panel's right edge must sit left of the hovered panel's x, and the hovered panel's right edge must be at most 960 − 12. So I keep the Tooltip lookup on the Canvas, searching for ToolTip(Clone) parents, as a private static method on the test class.

The old Pointer.Exit becomes a bare "hover" with no target. I expect that to move the pointer off everything. It also lets me assert something the old test never checked: "Currently Equipped" is gone from the screen afterwards. The right-click on the shield, the drag from the axe slot onto the weapon slot, and the right-click on the falchion in the bag keep the same waits and the same slot assertions. Only how the action is delivered changes.

The full-bag case gets the same treatment. It fills the bag with Minor Mana Potions and right-clicks the weapon slot by path. The falchion must stay equipped and SlotsFree must stay 0. Once Pointer is gone, the UnityEngine.EventSystems using is unused, so it goes.

The other test files get the same conversion. Skillbar drags name their targets as Skillbar/Panel/n, or "WT Action Bar 2/Panel/13" for slot 13. Skill book rows are addressed by quoted names like "Iron Guard/index". A drop onto nothing becomes a drag to a screen point such as 960,540. Unit frames are addressed by quoted frame names. The macro row becomes a drag of "Macro 1". The vendor test right-clicks the axe slot by path. The tests should pin down that every one of these outcomes still holds when the input goes through the real pointer path. That covers tooltip content and placement, the tooltip vanishing when the pointer leaves, unequip into the first free slot, equip by drag with the swap into the bag, re-equip by right click, and no change when the bag is full.